The bouncing rectangle goes the wrong way when it reaches a corner of the source area. Only the vertical part of its motion reverses, and the horizontal reversal from the side edge is lost. For example, moving up-right into the top-right corner sends it down-right, back against the right edge. At a corner it should reverse both ways, so up-right becomes down-left.

In each diagonal branch the X check runs first and may set direction to the horizontally mirrored diagonal. The Y check then sets direction to a fixed value that only reverses the vertical part of the original movement. At a corner, that fixed value overwrites whatever the X check just decided. This is where the bug comes from. It happens at all four corners: the top edge checks that test inRect.Y - step < 0 and the bottom edge checks that compare inRect.Y + step with srcSize.Height - inRect.Height.

The fix is to make each Y assignment depend on the current direction. If the X check has already flipped it (UpLeft or DownLeft from the right side, DownRight or UpRight from the left), the Y check flips only the vertical part of that value. Otherwise it keeps today's target. I could instead rewrite the movement as separate horizontal and vertical signs. That would be cleaner, but it touches the enum and every case, and a conditional per branch fixes the bug locally. The comment describing the old override has to be updated too. Tests should start the rectangle just inside each corner and check that it comes out on the opposite diagonal. They should also confirm that hitting only the top, bottom or a side still gives the same result as now.